Two locals in the enemy attack code are both called `val`, which says nothing about what they hold. In the update check, one is a bool for whether the player is within 25 units. In the damage path, the other is an int for which way the knockback pushes the player. They should get descriptive names so the logic reads clearly, with behaviour unchanged.

In the update path, `val` is set to whether the distance between the enemy and the object tagged "Player" is below 25f. It then gates the attack together with `IsEveryTimeAttack`, `_playerInRange` and the enemy's health being above zero. In the damage path, when a `Think` component is present or `Falling` is set while `plugin.InAction`, a second `val` is -1 if the enemy is to the right of the player and 1 otherwise. It scales the 200f horizontal impulse on the player's Rigidbody2D. Reusing the same meaningless name for a bool and an int hides intent, and the comment above the first check is the only hint about what it means.

I'll rename the first to `isNear` and the second to `direction`. Each is local to its own method, so nothing outside has to change. I'll keep the logic exactly as it is: the < 25f threshold, the > 0f comparison and the force values. Since this is purely a rename, there is no new behaviour to test. Existing behaviour should be unchanged, and a compile check is what matters.